When compacting the currently open family tree, an exception partway through can leave things in a bad state. The tree may have been closed for the integrity check and compaction and then never reopened, so the user is left with no tree open. The database storage may also stay open, because cleanup only happens when the file was picked through the chooser. Whatever goes wrong, the handler should always release the storage and reopen any tree it closed.

Right now `closed` and `filename` are locals inside the try block. `closed` is set to true when the handler closes the open tree before the integrity check. On the normal path, `storage.Close()` is called and then `OpenFtmDatabase` is executed with the same filename. The finally block only closes storage under `dataSvc == null && storage != null`. So if an exception is thrown after the tree is closed, two things go wrong when a tree was open. The tree is never reopened, because the finally block cannot see `closed` or `filename`. The storage handle is also never closed, because `dataSvc` is non-null. The comment claiming storage is always closed after OK is also inaccurate once exceptions come into play.

I'll hoist `closed` and `filename` above the try so the finally block can read them. The finally block will close storage whenever it is non-null and reopen the tree whenever `closed` is still true. To stop the finally block from repeating work the normal path already did, the normal path sets `storage = null` after closing it and resets `closed = false` just before reopening. Resetting `closed` before the Execute call, rather than after, also means a failing reopen isn't attempted a second time. I'll leave the local `closed = false` assignment as a plain reset instead of a declaration. A test should throw during the check or compaction with a tree open, and then assert that storage is closed exactly once and that `OpenFtmDatabase` runs once with the original filename.